The profile share tests only check the happy path: one emotion recorded near the end of its clip, saved and shared, and the screen restored on ShareFinish. Two rules of the share flow have no tests. First, recording should stop only in the last frames of the emotion's first loop, not mid-clip and not in a later loop. Second, picking the same emotion again should reopen the share sheet from the already saved clip instead of recording a new one. Without these tests, a change to either rule would go unnoticed, so both need to be pinned down.

The one share test finds the boy_stand Animator and always hangs a new ParticleSystems child on it. It clicks the laughing emotion, waits three frames, plays a state called "emotion" at normalized time 0.99, and then calls ShareAnimationBehaviour.OnStateMove by hand. After that it checks that Cmd_Share_U2N_SaveShareImages went out with files, and that ShareFinish restores the screen. The state name "emotion" is generic. The real laughing state on the boy figure is "emoji_langhing_boy" (the spelling is odd, but that is the name the test has to use). I want the tests to run through that real state, so that what they check matches what the figure actually plays.

The new tests all need the same setup steps as the existing one, so I'll pull them into two helpers. StartLaughing does the preparation and the click and returns the Animator. AnimationAt plays the laughing state at a given time and calls the behaviour. The existing test's setup then shrinks to one line, and the test still checks the same things. I'm keeping the direct call to OnStateMove rather than stepping frames until the clip reaches a time. A direct call lets me set the exact normalized time, which is the whole point of the timing rule.

The helper is called twice in one test, so adding ParticleSystems every time would give the figure two of them. That could change what the behaviour or the emotion code finds. So StartLaughing adds the node only when there is none directly under the body and none under the head bone path Bip001/.../Bip001_Head. The figure may already have one there, or the first call may have added one. I still need to check which of those places the emotion code actually looks in.

For the timing rule I'll use a theory with two times. At 0.5 the clip is in the middle of its first loop. At 1.5 it is in the middle of the second loop, so it falls outside the first loop's last frames even though it is past the end of the first clip. In both cases nothing should be sent on Cmd_Share_U2N_SaveShareImages. The 0.99 case from the existing test covers the positive side, so all three together pin down the window. I'll avoid times near the exact edges, because the threshold itself is not something these tests should fix.

For reuse, I'll record once at 0.99 and send Cmd_Share_N2U_ShareFinish so the screen goes back to normal. Then I'll laugh again at 0.99. The test should find exactly one SaveShareImages message and two Cmd_Share_U2N_ShowShareSheet messages. That shows the second request reopened the sheet without a new recording. The ShareFinish in between matters: without it, the second click would be hitting a screen that is still in its sharing state, and the test would no longer be about reuse.